In the utilities class, `Gpst2Utc` names its time-of-week argument `gpstTicks`, even though the value is seconds of the GPS week. Readers could take it for .NET `DateTime` ticks and pass the wrong unit. `AddWildcards` takes an array of file names, but its parameter is called `nFilename`, which is unclear. Both parameters should get names that say what they hold, with the XML docs matching, and behaviour should not change.

`Gpst2Utc` parses the week and the second string. It rounds the seconds to one decimal place, then adds `week * 7` days and `seconds - leapSeconds` seconds to 1980-01-06. On a parse failure it returns `new DateTime(0)`. The value always goes to `AddSeconds`, so calling the parameter and its local `ticks` is misleading, because in .NET "ticks" means 100-nanosecond units. I'll rename the parameter to `gpstSeconds` and the local to `seconds`, and update the `<param>` tag. In `AddWildcards` the parameter is a `string[]` and only its first element is used, so `fileNames` describes it better than `nFilename`. I'm keeping the method bodies as they are. The ambiguous-zero return on parse failure and the crash on an empty array are both worth a separate look, but not in a rename.

Renaming a parameter in C# can still break callers that use named arguments such as `gpstTicks:`. I need to search the project for those before I finish, though positional calls are probably the norm. The same cleanup is going into the transformation code, where a WGS84 definition is held in a variable called `ecef`. A test should pin down that the behaviour is unchanged. Week 2000 at 3600 seconds with 18 leap seconds should still give 2018-05-06 00:59:42, and a bad input should still return ticks 0.